The local variable names in MomentumManager.OnFrame are opaque. fromTime2, OnX, x and v2 say nothing about what they hold, which makes the bounce and deceleration logic harder to follow and review than it should be. Please rename these locals so each name describes its meaning: the current tick reading, the finger movement since the last frame, how far the position has gone past a bound, and the per-frame drop in speed. This is a readability cleanup only. Scrolling, bouncing and deceleration must behave exactly as they do now.

OnFrame reads the stopwatch into fromTime2 and turns the tick difference into seconds as actualTimeSpan, capped at 100e-3. It then stores the reading into _PreviousFrameTime. While the finger is down, it works out OnX. If there is no previous displacement (NO_X), OnX is the full displacement since the pan started. Otherwise it is the difference from the previous displacement. Velocity is OnX divided by the time span. When the finger is up and the position is outside Bounds, a local x holds the distance past Bounds.Min or Bounds.Max, which feeds the bounce velocity. Between the bounds, v2 is decelerationconst divided by the time span, and it is subtracted from or added to the velocity, or the velocity is set to zero when v2 exceeds its magnitude.

The logic itself is fine. The problem is the names. fromTime2 suggests there was a fromTime1 or that it marks the start of something, when it is simply the tick count at this frame. OnX reads like an event handler name, not a finger delta. The single letters x and v2 are easy to confuse with the X property and _Velocity, especially when x and X sit in the same expression, as in Bounds.Min - X.

I will use nowTicks, fingerDeltaX, overshoot and velocityDrop. overshoot fits both bound branches. In one it is Bounds.Min - X and in the other X - Bounds.Max, and each time it is a positive distance beyond the limit when that branch is taken. Because x is declared separately inside the min and max branches, each declaration and every use within its branch has to change together, so no old name is left behind.

I am not touching anything else. I could tidy the expressions or pull the two bounce branches into a helper, but that would change the structure and make this rename harder to verify. The French comments, the Logger.Info calls, the decelerationconst name and the 20f and 10f factors all stay as they are. All four names are locals, so no other file or caller depends on them. I still need to check that none of the new names collides with an existing field or local in the method. The context suggests they do not, but the parts of OnFrame I have not studied need a quick look.

There are few edge cases, because the arithmetic is unchanged. Every expression should be the same computation with a new identifier: the tick subtraction, the NO_X check, the division by actualTimeSpan, and the comparison of the velocity drop against Math.Abs(_Velocity). The result should compile to identical behaviour.

For tests, I want behaviour pinned down so any accidental mix-up of names would show. One case is a pan with the finger down, checking that velocity equals the displacement delta over the elapsed time. Another covers release past Bounds.Min and past Bounds.Max, with velocity both toward and away from the bound, checking the bounce velocities. A third covers free deceleration between the bounds, including the case where velocity is zeroed. Results before and after the rename should match exactly.